In the report's comparison table, the difference column of the "Netto-Saldo nach Einnahmen/Ausgaben" row shows the same figure as the plain net difference row. When income or expenses change between the two scenarios, that difference is wrong and misleads readers. It should show the real after-expenses difference.

In the table built for the report, the "Netto-Saldo nach Einnahmen/Ausgaben" row fills cell 2 with JahresergebnisVorher.Netto_nach_Ausgaben and cell 3 with JahresergebnisNachher.Netto_nach_Ausgaben. Cell 4, though, reuses JahresergebnisDiffNetto, which the existing comment admits is the net row's difference. So the row's own two values and its difference do not match whenever the after-expenses net changes by a different amount than the plain net. The comment describes the flaw rather than a deliberate choice.

The simplest correct fix is to compute the difference in place: the Nachher value minus the Vorher value, formatted with toEuroString like the rest. A dedicated diff property on the result might be cleaner, but I don't know whether one exists for after-expenses values, so subtracting here keeps the change local. The sign convention matches the other rows only if JahresergebnisDiffNetto is also Nachher minus Vorher; that still needs a look. A test should build a result where income/expenses differ between scenarios and check that cell 4 equals cell 3 minus cell 2.